A followed pod log has nothing to carry its content. Only the kinds of entry exist, so a consumer cannot receive the lines a container printed, their optional timestamps, the end of the stream, or the reason the log cannot be read. Add one entry shape that carries all of these.

Today this contracts file has PodLogEntryKind, which includes Line, Ended, Forbidden, NotFound, NotStarted and Failed. There is no record that pairs a kind with a payload. The application layer's PodLogRefusals.Of(PodLogEntry?) already switches on entry.Kind and falls back to a default message when Text is empty, so it needs a type with Kind and Text. I'll add a sealed record PodLogEntry with a required Kind, a Text that defaults to empty, and a nullable At that is set only when timestamps are asked for. The alternative is separate types per case. One record with a kind keeps the stream a single sequence, and it matches how the refusal mapping reads it.

I'll add factories so callers don't assemble the record by hand. Line takes text and an optional time. Ended leaves Text empty. Refused takes a kind and a message. Refused accepts any kind, including Line, which is loose, but the mapping treats unknown kinds as Other. Tests should check that Ended has empty Text and a null At, that Line keeps its timestamp, and that a Refused entry with an empty message gets the default wording when mapped.